In several data-access methods, string parameters are assigned through a ternary that returns null when the argument is null and the argument otherwise. That ternary does nothing. It makes readers wonder whether null is being special-cased. The wanted outcome is plainer assignments with exactly the same behaviour: null still leaves the parameter unsent.

Right now the `@pten_codigo` assignment reads `pStrten_codigo == null ? (object)null : pStrten_codigo`. Both branches give the same value. A null argument ends up as a C# null Value, not DBNull.Value. The nearby comment says that a null code omits the parameter, so the procedure's default applies, and that "" goes out as an empty char value. Assigning `pStrten_codigo` directly keeps both behaviours. I don't substitute DBNull.Value: that would send an explicit NULL and override the procedure's default, which changes meaning. The existing comment still holds, so I leave it as it is.

I apply the same simplification to the matching string parameters in the sibling data-access classes (`@pind_`, `@pkig_`, `@ptrd_`, `@LP_`). The decimal and int parameters still go through `ToString()`, and their ternaries do real work, so they stay as they are. A test should pin down two cases. With a null code, the parameter's Value is null, not DBNull. With "" and with a non-empty code, the value passes through unchanged.